The defaults for the HorOffset and VerOffset settings are written as a cast of the integer 0 to decimal. This stands out from the rest of the settings-loading code and reads awkwardly. It should use a plain decimal literal so the default is clear at a glance, with no change in behavior.

The loader reads horOffset and verOffset through ini.GetDecimal. For the fallback it passes (decimal)0, which converts an int constant to decimal. That value is the same as the literal 0M, and the compiler folds both to the same constant, so nothing changes at runtime. The cast only adds noise next to neighbours like true, null and (int)Position.super. Writing 0M says directly that the default is a decimal zero. It also keeps the two offset lines short enough to sit in line with the others.

I'm leaving the other entries alone. Their casts, such as (int)Position.super, actually convert enum values, so they are needed. GetDecimal's signature and the setting keys stay the same, so no callers or stored INI files are affected. No new test is needed. If one exists for loading with missing keys, it should still show both offsets defaulting to zero.